The sales-per-period report (VTH01HDAT in PMAccountingRepo) has no test for a month count of 0. That boundary gives no period columns, and the report should still be built and list the period's invoices. Without a test, a regression here could go unnoticed.

The existing tests call `Reports.Make` with a report group, a report code, a date range and named parameters, then check values in the returned `DataTable`. None of them passes `txtMonths` as 0. With that value the stored procedure probably returns no per-period columns. Any code that builds or reads those columns, such as `So_Luong001`, could then fail or return an empty table. I still need to check how `Reports.Make` handles a result set with no period columns. I expect it to cope already, so I am adding a test rather than changing code, and no other file needs to change.

The test uses January 2026, which matches the existing data. It should pin down two things. First, the invoice `HDBH00001` still appears, so the report runs and returns rows. Second, the table has no `So_Luong001` column, which confirms that 0 really yields no period columns instead of being quietly raised to one.